The data-access types, such as ICoreBlobStore, ICoreQueue, ICoreCache, IBrainDataConnectionManager, IndexedColumnAttribute and DbContextSchemaExtensions, sit in a sub-namespace whose name is unclear and says nothing about what it holds. That makes them hard to find and to reference. They should live in a plainly named EntityFramework namespace. Every registration and reference across the solution needs to follow, so the build keeps working.

Right now this container setup registers ICoreBlobStore against its implementation as a singleton, and it reaches both types by fully qualified names under the old, unclearly named sub-namespace. The types are moving into an EntityFramework namespace. Any place that spells out the old path will stop compiling, and this registration is one of those places. The fix here is to rewrite the namespace segment in both generic arguments. The nested implementation class and its name stay the same, and so do AsSingleton and the registrations on either side, which use other namespaces.

I could add a using directive and shorten the names. Other spots in this file already use full qualification, though, so changing only the namespace segment keeps the style the same and the edit small. Other files need the same rewrite: using directives, the other registration file with ICoreQueue and ICoreCache, the constructor that takes IBrainDataConnectionManager and ICoreBlobStore, and the alias directives that point at IndexedColumnAttribute. A useful test is that the container still resolves ICoreBlobStore to a single shared instance.